Two vSphere model objects that hold identical unknown JSON fields never compare equal today. Equals compares the AdditionalProperties ExpandoObject by reference, and GetHashCode hashes that reference. Models with matching known and unknown fields should be equal and should hash alike, so they work correctly in sets, dictionaries and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an ExpandoObject. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash. The two agree with each other, but any two separately deserialized objects with the same extra fields come out unequal. Comparing the ExpandoObjects member by member would be awkward, because they are dynamic dictionaries with nested values. The extension data already sits in `_jsonExtensionData` as JSON tokens. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent with each other.

The hash still sits behind the `AdditionalProperties != null` check. I need to confirm that `_jsonExtensionData` can be null there and that the comparer handles null. The comment about using ExpandoObject to represent unknown fields goes away. The same edit applies to every model in this namespace, including the ones in other files. A test should deserialize the same JSON with an unknown field twice, then assert that the two results are equal and have the same hash code. It should also check that a different value for the extra field makes them unequal.